The test comments in Menu_Tests open with labels from J13 to J24, and Play_Tests does the same with J1 onward. Nothing in the code defines these labels or points to them, so they mean nothing to a reader. The numbers also run on from one file to the next, which means adding, removing or reordering a test would force renumbering across files. I want each comment to start with the plain sentence describing what the test checks, with no label in front. The tests themselves and everything they assert should stay exactly as they are.

Every [Fact] in Menu_Tests has a one-line comment that begins with a tag such as "J13:" or "J24:" followed by a sentence about what the test checks. Replay_Starts_New_Game gets J13, Home_Shows_Main_Menu J14, Video_Continues_Lost_Game J15, and so on to Backdrop_Fills_Screen at J24. Play_Tests uses the same scheme from J1, with Launch_Shows_Menu as J1 and Collectors_Swap as J9, so the sequence runs across both files.

The problem is that nothing in the code gives these tags any meaning. The method names already say what each test is, and the sentence after the tag says what it asserts. All the tag adds is a position in a global ordering, and that ordering goes stale the moment a test is added or moved. I could keep the tags and renumber them whenever things change, or put a reference table somewhere that explains them. Both options keep a cross-file numbering alive that no code depends on. Removing the tags is simpler.

So the edit removes the "Jn: " prefix from each comment and capitalises the first word of what is left. "a finished rewarded video resumes..." becomes "A finished rewarded video resumes...", "the music list shows..." becomes "The music list shows...", "unpaid store buys nothing" becomes "Unpaid store buys nothing", and the rest follow the same pattern. I am deliberately leaving the wording of the descriptions alone. They already match what the tests assert, for example the contour colour check in Background_Scrolls_And_Wraps and the single restore banner in No_Ads_Purchase, and changing their content is outside this cleanup.

A few comments need extra care. In Play_Tests, the Collectors_Swap comment begins with a number, "22 s in, ...", so once the tag is gone the sentence starts with that number. It should stay as written and not get an invented capital letter. In this file, the Editor_Calls_Work comment starts with "the editor's calls", which just becomes "The editor's calls". I also have to make sure I don't touch the "3X" text or any other quoted values that appear inside the descriptions.

Play_Tests gets the same treatment for J1 and onward so that neither file keeps its half of the sequence. Before finishing, I should search the rest of the test project for any remaining "J" number prefixes, because the numbering probably continues in some file between J9 and J13. Any README or other notes that mention tests by J number also need checking, since they would lose their anchor. None of this touches attributes, method names or bodies, so test discovery and filtering by name are unaffected.

No new test is needed, because only comments change. The real check is that the suite compiles and every existing test passes the same way it did before. A grep for the old pattern, "//" followed by "J" and digits and a colon, should come back empty across the test sources. That confirms the cleanup is complete and not left half done in some other file.